When lines are pulled from a challan into the bill grid, a new line sometimes gets the same temporary id as a line already in the grid. This happens after lines are removed, because the lists' ids are then no longer contiguous. Duplicate ids can make later edits, removals or saves hit the wrong row. Each pulled line should get an id that is distinct from every line already queued.

Right now each pulled line gets its temporary id as maxId plus the number of rows already in the list plus one, in both sales and vw_sales. That only works while the queued ids run without gaps. Suppose the stored max is 40 and the list holds 41, 42 and 43. If the user removes 41, Count is 2, so the next line gets 43, and 43 is already in use. The count tells me how many rows there are, not how high their ids go. I will base the offset on the largest id already in the list. The new id then becomes maxId plus that maximum plus one. This can jump well past the stored max, but the id is only temporary until save, so being distinct is what matters. I cast to long? so that Max on an empty list gives null instead of throwing, and null falls back to 0. An empty list then still gives maxId + 1, which is the same as before.

The view list needs the same rule, or the two lists drift apart. The sibling pull routines for sales, purchase, wholesale, cash sale and QC use the same Count-based pattern, so they get the same fix and matching comment updates. A test should remove a queued line, pull another, and check that all ids are distinct. It should also check that an empty list yields maxId + 1.